The gate menu's purchase-completion analytics code refers to a purchase-completion parameter name that the shared analytics constants no longer define, so the script fails to build. It should build again and keep reporting the completed purchase under the right parameter key, alongside the "gate" screen.

After the level press, this handler builds a dictionary for the purchase analytics event. The first key comes from FLURRY_PARAM_VALUES, indexed by constants.FLURRY_PARAM.PURCHASE_COMPLETION. The constants class now defines the purchase parameter as PURCHASE_COMPLETED = 10, and index 10 of FLURRY_PARAM_VALUES is "purchase_state". The old member name no longer resolves, which breaks compilation. I could add an alias member back to the enum, but two names for one index invites drift. The enum already names index 10, so I point the call site at PURCHASE_COMPLETED instead.

The value stays FLURRY_PURCHASE_COMPLETION_STATE.COMPLETED.ToString(). That enum doesn't appear in the part of constants I read, so I still need to confirm it exists. Other purchase screens probably use the old member too and need the same rename. A test should check that the gate event's dictionary has "purchase_state" mapped to the completed state and "purchase_screen" mapped to "gate".